When a sample is aborted, the time counted on it is not cleared. The next sample that opens keeps counting from the aborted sample's minutes and seconds, so its recorded counting time is wrong. An aborted sample's counting time should go into no other sample, just as its lithology, accessories and footnotes already do. The next sample's timer should start fresh.

The abort path in the main form stops the timer before it resets the sample info: it sets Timer1.Enabled to False and clears statlblTimer.Text. It also resets the total-abundance label, calls InitializeSampleInfo and clears dgvFootnotes. It never zeroes MinuteCount and SecondCount, though. The timer's Tick probably adds to those counters and writes the "Time: m:ss" text, so the next sample that opens goes on from the aborted sample's count. That is the leak. The fix belongs next to the label reset: set both counters to 0 there. I'd rather not reset them wherever a sample gets selected, because other paths may depend on keeping the count. The abort block is the one place that already resets state for exactly this reason.

For the test, I'll extend the existing abort case. Before aborting sample 1000, I raise Timer1's Tick so that sample builds up some counted time. After the abort, I capture the project lines, select 1090 and tick once, then assert that statlblTimer reads "Time: 0:01". That proves counting restarted from zero and did not add to the aborted count. Saving 1090 should then leave the project lines unchanged, so nothing from 1000 reaches it.